After the event fish (the golden carp) is released at the treasure island, releasing a fish of another kind only shows a warning, and that fish can only be kept. Players should instead get a yes/no question. No should leave the fish's result popup open so it can still be kept. Yes should release the fish, and its release buff should replace the earlier one.

Today the warning popup treats eDifferentFishWarning, and eLockedFishWarning too, as a plain notice. The only way past it is to dismiss it, and the fish then goes to the keep net. That is why the popup closers in the other test use a single tap at 320 737 and then keep the fish. I want both states in the list of warnings that have a yes/no answer, each with its own action on yes. For the locked warning, yes calls NetScene.shared.releaseLocked(). For the different-fish warning the action depends on where the question was asked. If a result popup is open, ResultPopupScene.shared.releaseFish() handles it. Otherwise the release came from the net, so NetScene.shared.releaseSelected() handles it. Branching on hasAnyPopupID(SceneID.eResultPopup) keeps one warning state instead of adding a second one per caller.

The closer for the different-fish warning has to move to the no button at 455 737, so that other flows still keep the fish. The new test reaches the island, checks the golden carp is caught, and releases it. It then takes the next fish's name from the result label and checks that it differs. It pins down three things: no closes the warning and leaves the keep-net button; yes shows that fish's "+1" label; and the buff view afterwards no longer shows the old entry.